In the purchase editing page, the local variable that holds a product already on the purchase list has a confusing name that suggests a "pedido" save item. It should be renamed so it clearly describes a product already present in the purchase. Behaviour must not change.

When a product is added to `CompraEditable.Productos`, the code looks up an existing entry by `Id` with `FirstOrDefault`. If it finds one, it adds `Cantidad` to that entry's quantity. Otherwise it appends a new `ProductoDto`. The variable holding the lookup result is called `itemSavePedidoEncontrado`. That name mixes English and Spanish, points to orders ("pedido") rather than purchases, and hints at a save item type this code does not use. The comment above it already explains the merge rule well, but the name works against it.

I'm renaming the variable to `productoExistente`, which matches the comment's wording and the Spanish naming used elsewhere in the block. It is a local, so only its three uses within the block need updating. Nothing outside the method should refer to it. The logic stays identical: matching by `Id` only, summing quantities, and adding a new line when there is no match. No new test is needed, though an existing test that adds the same product twice and expects one line with the summed quantity would confirm nothing shifted.